The enum passed to CommandManager.StartCommand as the second argument is aliased as DialogFieldKind. It describes which CAD tool a command runs as, not a dialog field, so call sites read wrong. Rename the alias at every StartCommand call so the code says what the value is for.

In MainView, the XDataListPickCommand is started through ViewModel.CommandManager.StartCommand with DialogFieldKind.Text. That value is imported from global::Collections.DialogFieldKind. The MainWindowViewModel partials pass the same enum to StartCommand and to cadInputController.StartCommand, with members such as Text, Append, Prepend, Remove, Boolean, Readonly and Pan. The name suggests a form field, but the value describes which CAD tool kind a command runs as. Someone reading a pick or polyline command would then look in the wrong place for what Text means.

I am renaming the type in Collections to CadToolKind and updating every using alias and member reference. In this view that is one alias and one call. The member names and the false argument stay as they are, so behaviour should not change. I also need to check that no other file still aliases DialogFieldKind, and that nothing depends on the enum's name through reflection or serialization. A clean build is the main check. An existing test that starts a pick command should still pass without changes.